In the Interfere code, `ZoomObjects` stores the saved GRIPS state in a boolean called `bColsys`, which has nothing to do with grips. The flag that the command entry point passes to `InterfereCommand` is called `nModal`, which is just as misleading. The wanted outcome is that both names say what the value holds, so readers don't misread the logic.

`ZoomObjects` reads the GRIPS system variable and keeps whether it equals 1. If so, it sets GRIPS to 0 before zooming. After it disposes the view and clears the implied selection, it sets GRIPS back to 1. The logic is sound, but the local is called `bColsys`, which suggests a coordinate-system flag. A reader has to trace its use to see that it guards the grips toggle. I'm renaming it to `bGrips` at its declaration and at both checks. The rename keeps the existing Hungarian-style prefix so it matches the surrounding code; I'm not restructuring the save and restore. Behaviour stays identical.

In the entry point, the value from `Editor.UseCommandLineInterface` goes into `nModal`, and that is then passed to `InterfereCommand`. The value says whether only the command line is in use, so `commandLineOnly` describes it better. These are local renames only. No test should change behaviour, so the existing build and tests passing are enough to confirm it. I'll still check the project for any other references to the old names.